The tag configuration UI uses bare hex literals (0x01, 0x02, 0x04, plus 1 and 2) to test, set and clear the surface-detect and high-resolution-acceleration bits of the Mod tag's config. The same bit meanings appear again in several windows, in the log-days calculations and in the text summary, and only comments say what each bit means. A typo in one place would slip through unnoticed. The meaning of each bit should live in one named place tied to the Mod tag, and every reader and writer of these fields should refer to it. Behaviour must not change.

Right now this window decodes tagConfig.SurfaceDetect in two places, one block near line 230 and one near line 429. Each decode tests 0x01 for vertical, 0x02 for RF and 0x04 for depth. It also decodes HighResAccelControl, testing 1 for "HRA on" and 2 for "store raw". The checkbox handlers write those same bits back into tag.userConfig. Enabling HRA ORs in 0x01. Disabling it clears both 0x01 and 0x02 with an OR-then-XOR pair. The store checkbox sets or clears 0x02 the same way. The comments above these lines are the only place the bit meanings are written down.

The meanings are repeated in other places too. The sibling config window has equivalent decode and handler code. The max-log-days and packet estimates test both HRA bits across the SMOD models before dividing by 7. The tag's text summary reports RF surface detection from 0x2. Every site copies the literal on its own. Several of them mix styles: they mask with 0x01 and then compare the result to the decimal 1. It works, but it is fragile to read.

I'll define the masks once as constants on Mod: SURF_DET_VERT, SURF_DET_RF and SURF_DET_DEPTH for the surface-detect bits, and HRA_ON and HRA_STORE for the acceleration bits. Mod owns userConfig and already formats the summary from these fields, so it is the natural home. It also lets Mod's own summary code use SURF_DET_RF without a prefix. I considered a [Flags] enum. But SurfaceDetect and HighResAccelControl are stored as plain integral fields, and switching to an enum would mean casting at every site or changing the config type. That is a wider change than this cleanup needs. Constants drop straight into the existing expressions. I'll keep the values 0x01, 0x02 and 0x04 exactly.

I will leave the OR-then-XOR clearing pattern alone and only swap the literal for the constant. Replacing it with &= ~mask would be cleaner, but the ~ operator promotes to int. If HighResAccelControl is a byte, that needs a cast and risks a subtle difference, and this change should not alter behaviour. For the same reason each check keeps the form "(x & MASK) == MASK". The constants need a type that works with both the |= and ^= compound assignments and the equality tests. If they are const byte or const int, C# constant conversion and compound assignment on byte fields both work. I still need to check the declared type of the config fields before I pick.

The same substitution covers this file's two decode blocks, the HRA enable/disable handler and the store handler. The sibling window gets the same treatment, keeping its extra parentheses. In the log-days code, the mixed "& 0x01) == 1" comparisons become the symmetric mask form, which evaluates the same way. In the summary line inside Mod, the literal 0x2 becomes the unqualified constant. The existing comments stay valid because the bit positions do not move. I should also search the project for any remaining literal uses of these fields, for example in serialization code, and decide whether they belong in this change too.

A test should pin the constant values, so that SURF_DET_VERT, SURF_DET_RF and SURF_DET_DEPTH equal 1, 2 and 4 and HRA_ON and HRA_STORE equal 1 and 2. For a few SurfaceDetect inputs such as 0x05 and 0x07, it should check that the decoded checkbox states match the previous behaviour. It should also confirm that disabling HRA on a control value of 3 leaves bits 0 and 1 cleared while any higher bits survive. Finally, the divide-by-7 branch should fire only when both HRA bits are set.